The in-game death handling no longer builds against the current RTL service and shared client libraries. Killer names on the death popup and in the kill-streak system messages are converted with a number-format option whose meaning is unclear, and other death and announcement paths each use a different option. We want every place that shows a player's or killer's name to convert it the same way, leaving digits inside names as they are. The death handler should also compile without the server-side data namespace, so the client depends only on its own shared types.

PlayerDeadProcess in this part of InGameController handles a hero-hit event that ends in death. If the dead hero is the local player, it works out a killer name and opens the dead popup. For other heroes it plays the animation, dismounts them and updates kill streaks. In the arena-type locations and the tournament arenas, every tenth consecutive kill posts system message 39 with the killer's name. Each of those names goes through RTL.Convert with RTL.NumberFormat.ThailandAirportCode. It is unclear what that option is meant to do for a player name. The other death path in the partial class uses CASE_3 for the same job, the guild battlefield toast uses PasteBefore, and the continent boss handler uses RightToLeft. So one killer can show up in different forms depending on which message mentions them.

The cause is partly drift and partly dependency. The RTLService enum we build against now names its members differently (another part of the class needs English, not ENGLISH). The option that fits a name is Keep, which leaves the digits in the name alone while the letters still go through conversion. A player called something like "Ali99" should read the same in the popup, the streak message and the boss-kill announcement. I am changing every call in this method to Keep, and doing the same in the sibling files, rather than keeping per-message choices. There is no clear reason in the code why a streak message would want a different digit treatment than the death popup.

The file also imports RappelzServerCommon.Data. The client should not pull in that namespace. The method signature refers to the event body as ServerEventBody.SEBHeroHitEventBody, a partial name that probably resolved through that extra namespace or could become ambiguous once it is gone. I will write the parameter type out in full as ClientCommon.ServerEventBody.SEBHeroHitEventBody. That pins the type to the client packet namespace whatever else is imported. I could have added another using directive instead, but that risks the same ambiguity again. Other identifiers in the method, such as SystemMessage, Config and PlayerLocation, still need to resolve after the import is gone, and I need to check that they do.

Other files must move in step or the project will not build. The other InGameController death path needs the same switch from CASE_3, and the English casing fix goes in another partial file. GuildBattlefieldController moves to the shared EventSubCode enum and the Keep format. ContinentBossMonsterDeadEventHandler reads the body from ParameterCode.EventBody. I should search the whole project for any remaining uses of the old enum member names, because each one will be a compile error.

The edge cases in this method keep their current behaviour. A hero missing from HeroManager still gets no cleanup, but the local player still gets the popup, with an empty killer name. Monster killers still take their name from MobData. The streak message still fires only when ContinuousKillCount is a multiple of 10, and the victim's own count still goes back to zero. I am only changing the format argument, so none of this branching is touched.

For tests, I want a local-player death by a hero whose name mixes right-to-left letters and digits. The popup text should keep the digit run in its original order. A monster-killed local death should still show the mob name. In an arena location, a kill that brings the killer's count to 10 should post message 39 with the name converted in the same way as in the popup. The victim's count should read zero afterwards. Finally, the project should build with no reference to RappelzServerCommon.Data from this file.